The host's state report covers menus, the HUD lap time, the online top 10 and prefs, but it says nothing about the player's kart or the ghost cars. So when a kart gets stuck and is put back on the track, or a ghost replays a lap, nobody can see from the report whether it went right. The report should also show the P1 kart's body visibility, collision layer, position, rotation, velocity and waypoint progress. It should also show how many ghosts are on the track and, from time to time, whether a ghost's pose matches what P1 recorded at that point.

Right now the report in Host only walks the menu list and the online-top-10, button and notice lines. The new tests need more to be visible. A stuck kart should be moved to its progress point after about a second and blink by hiding bodyP1_paint, and its layer should switch from 10 to 14 and back. A ghost should replay JRecordRoute's history step by step. When those behaviours go wrong I want the report to show it, so I'll add the P1 state next to the menu lines.

For P1 I look it up with GameObject.Find("P1") and skip it when it is null, since the report may run outside a race. I report the body as shown or hidden, together with the layer, position, rotation, Rigidbody velocity and the WaypointProgressTracker details: progressDistance formatted invariantly with "0.###", plus progressPoint and target positions. Those are what the respawn tests compare. The fake Track now creates the progressPoint and target transforms in its Start. I still need to confirm they exist in the real scene before the report first runs, or the report will throw. I also report the layer on its own line, so a layer change shows up even when the position text changes anyway.

For ghosts there is no dedicated tag, so I search the Untagged objects for a JGhostCar. Inactive ghosts won't be found that way, which is fine. Logging every frame would flood the report, so I only report when playbackPos % 250 == 1. At that point I compare the ghost's transform with playback.GetHistory(playbackPos - 1), the same index the step-by-step test uses. playback is only set up in time because JGhostCar now assigns it in Awake instead of Start; otherwise a freshly spawned ghost would have a null playback here.